A light studio preset is supposed to configure each of its lights from the preset's own settings, but that is not reliably checked today, so a light can end up with a wrong setup unnoticed. Presets should produce correctly configured lights, since users drop them in as ready-made lighting.

The test class already pins down jobs like fill lights and PBR materials handing their values through, but nothing covers the light studio presets. I want to create the second preset under host.Root, update it once with true, and check two things. First, it hands back a group. Second, a light inside it carries the value the preset is meant to give it. Whether the preset's wiring already does this correctly still needs a look alongside the test.

I pick DirectionalLightTwo because its direction follows from a position. The expected value is the normalized negation of (3.45, 3.8, -3.3), meaning the light points from that spot back toward the origin. Comparing against Vector3.Normalize of that vector fixes both the sign and the normalization. A light that was never set up would probably keep some default direction and fail the check. The single Update call also confirms the settings apply on the first frame.